The round-start test and the test for an unset sound preference check overlapping state: both open a fresh round and look at sound. I want the round-start test to also cover the case where no sound preference is saved yet, so the separate test can go. Coverage stays the same with fewer rounds opened.

Today RoundStartsWithScoreBestFullHealthAndCrosshair opens a round with only best set to 40. It checks the score and best texts, health, the bar, the crosshair, a listener volume of 1 and that heliAudio is active. UnsetSoundStoresTrue opens another round with soundOn set to an empty string. It asserts that the SoundOn preference ends up as "True" and that the volume is 1. The two rounds overlap a lot, and the start test already asserts the volume. I will pass soundOn as an empty string into the start test's Play.Open call and add the assertion that PlayerPrefs stores "True". Then I can delete the separate test.

One edge case matters. With an empty preference the round still has to start with full volume and heli audio on, and the existing assertions in the start test still cover that. The test just above, which turns sound off, stays as it is and still checks the "False" path. The test now pins down that a missing preference is written back as "True". It does this alongside the usual start-of-round state, so the default-sound behaviour and the round setup are checked together.